Exporting label maps and logos to BMP files is unreliable. Saving by filename can fail when the target path contains backslashes. It can also fail when it overwrites an image file that a loaded logo or background image still holds open, because those images keep their source files locked. Package, logo export and bitmap backup output should write reliably whatever the path looks like.

Right now PackageMap and the two logo export loops call Bitmap.Save with a filename and ImageFormat.Bmp, which leaves path handling to the imaging library. The logo target paths are built by string concatenation onto dir, and elsewhere in the project paths are converted with Replace("/", @"\"), so backslashes are expected. I'll open the file myself with a FileStream using FileMode.Create and save into that stream. One private helper, SaveBmp, used by all three call sites, keeps the fix in one place. FileMode.Create also truncates an existing file, which matches the overwrite the old saves intended.

The second half of the problem is locking. Images are loaded with new Bitmap(path), and that keeps the file open for as long as the Bitmap is alive. So writing logoNN.bmp, or re-decoding a _bg32.bmp, can collide with a file that is still held. In the other loaders I'll build the Bitmap from a MemoryStream over File.ReadAllBytes, so no file handle survives. I leave that MemoryStream open, because the Bitmap may need it for its whole lifetime. Once images no longer pin files, the bitmap backup no longer needs a defensive new Bitmap copy and can save Imagemap directly. A test should load an image from a temp path, then save over that same path, and check that the file is rewritten without error.